The SwipeBattle partial class no longer builds cleanly because its parts disagree on member names. Other parts now use forbiddenArea for the forbidden-area/crystal object and m_StageInformation for stage settings, while this part still uses ForbiddenBase and mStageData, and it assigns the boss to mBoss without matching that field's type. This part should follow the shared names so the class compiles again. The timer's target-time highlight and the damage special attack's crystal repositioning must work exactly as before.

The SwipeBattle class is split across several partial files, and the other parts have settled on one set of member names. They call ChangeForbiddenPosition on forbiddenArea, reading myTransform.position. They read LimitPopulation from m_StageInformation. This part still uses ForbiddenBase in the DAMAGE branch of the special attack handler and mStageData in the timer colour logic. Those names probably no longer exist, which breaks the whole class. The fix is to switch to the shared names, not to keep aliases for the old ones. Aliases would leave two names for the same object, and the sibling files have already moved.

In the DAMAGE case, the crystal position is saved before damage is applied. Afterwards it is compared and ChangeForbiddenPosition is called with die_unit, and that call moves to forbiddenArea with no change in behaviour. In the timer colour, the TargetTime check and the pastTime comparison, which includes paused time, now read m_StageInformation.TargetTime. The alert colour still wins first, and raids, PvP and tutorials are still excluded.

The mBoss assignment needs a conversion because the boss local probably has a broader static type than mBoss, which is likely SwipeBossBase. I use an as-conversion rather than a hard cast. If the object isn't a SwipeBossBase, mBoss becomes null instead of throwing. Code that reads mBoss still needs a look to confirm it tolerates null. I'll also search the other partial parts for leftover references to the old names.

A test should check two things. First, a stage with a positive TargetTime shows the highlight colour only while the elapsed time plus the pause time stays at or below that value. Second, a damage special attack that kills units and moves the crystal still calls ChangeForbiddenPosition with the earlier position.